The encyclopedia's story tab builds its comics row without the header that the controller expects as the row's first child. As a result, the first unlocked comic gets treated as the header. The comics row needs a real header, shown only while a comic is unlocked. Without it, the story-tab comic (Comics01) cannot be reached and played from its card.

In the menu builder, Encyclopedia creates the story grid with two child grids, "Heroes" and "Comics". The Comics grid starts out empty. PanelEncyclopediaController reads storyGrid's child 1 as the comics grid. Its loop runs from index 1, and it handles index 0 separately, as the thing that is visible only while a comic is unlocked. Because the built scene puts no header first, the first comic item lands at index 0. That item then gets the header treatment, and the loop never treats it as a comic.

I'll add a UISprite named "ComicsHeader" as the first child of the Comics grid. I'll also note that layout in the comment above Encyclopedia. In the controller I'll only reword its comment so index 0 is described as the header, and leave the logic as it is. Fixing the scene seems better than changing the controller's indexing, because the controller already encodes this layout.

Other work is needed so the comic can actually play. ComicsScene must be built and registered in SceneTable, its atlases hooked into AtlasSwitcher from InitScene, and the frame tween in ComicsListController played with Play(false). A test should check the full flow. It should open the story tab, click Comics01 and see its icon and label, start the comic, see the last picture and the continue label, then skip and return to the story tab.